The 9999.99 ceiling on CustomSpecQty only works if the object happens to already have a quantity when its business rules are set up. Usually it is null then, so larger values get accepted without a validation error. Any non-null quantity should always be range-checked.

Right now AddBusinessRules reads CustomSpecQtyProperty through ReadProperty and adds the MaxValue<decimal> rule with 9999.99M only if that read has a value. Rule registration happens once, probably before any data is loaded. So the condition checks the wrong moment. If the quantity is null at registration, the rule is never added, and later quantities are never bounded. The existing comment and the property's doc comment both describe this behavior.

The fix is to add the MaxValue rule unconditionally. It then runs on every validation and still leaves null alone, which keeps "null means no quantity" intact. I'm assuming the rule skips null nullable values; I should confirm that MaxValue<decimal> handles a decimal? property that way rather than failing or treating null as zero. I'll also update both comments. Tests should check that a new object with a null quantity passes, that 9999.99 passes, and that 10000 fails after it is set on an object that started with a null quantity.